Running the app tests on a machine where the program is really installed changes that user's registry entry for the program. Its window position and reinstall marker are overwritten or lost. After a test run, the entry should be exactly as the tests found it.

This helper points XDG_CONFIG_HOME at a temporary directory, builds a MainForm and sets its licence file name. Nothing here protects the per-user trial key under HKCU. The config's save writes the window position into that key, so any test that uses this helper leaves its own values behind. StartedApp's cleanup deletes the key outright, which is no better on a real install. I'll make StartedApp's KeepTrialKey the shared way to handle this. It snapshots the key's values before a test. The action it returns deletes whatever the test left and rewrites the snapshot, or leaves the key absent if it was absent.

Here the form has no single teardown point, so I take the snapshot before constructing MainForm. I call the restore from the form's Disposed event. That way it runs after the final save, not before it. StartedApp takes its snapshot once, at construction, and puts the values back in place of the delete. A test should seed the key with a known value, run the app through close, and check that the value is back.